When I create a child item from an item's details page through the create popup, the steps panel still shows the old counts. The new child does not appear until I reopen the item. The counts should update as soon as I return from the popup, so they match what the server holds.

On navigation back to the item details view model, OnNavigatedTo handles a few cases. It reloads the item when asked to, and it takes an edited photo back from the annotation page. Nothing reacts to a return from the create popup, so every step keeps the counts it read when the item was shown. The popup hands back a CreateItemPopupResult in the navigation parameters, so I check its IsItemCreated flag. Only when that is true do I call RefreshItemInfo(CurrentItem) on each entry in Steps. A cancelled popup should cause no extra work. I also prefer this to a full GetById reload and ShowItem, which would rebuild the page just to update a count.

This depends on the result arriving after the popup has really closed. SetPopupResult in the popup base view model now closes the popup first and only then sets the result. The UI test should create a child, open the steps header, and expect the CountLabel to read "2". It should also check that no app error is logged.